The character-unlock popup loop in UISpriteMgr carries a lot of clutter. It casts the enum to int just to compare it, and it copies the loop variable into a second variable of the same enum type that is then used everywhere in the body. Related spots across the project have the same kind of dead locals and pointless casts. I want this block to read plainly, using the loop variable directly and comparing enum values without casts, while behaving exactly as it does now: the same characters unlock, and the same popup, sprites and names appear.

The loop in UISpriteMgr walks GameData.CHAR_ID from CHAR_CHEERLEADER up to, but not including, CHAR_MAX. It breaks out if it reaches CHAR_NON. For each id it asks GameData.getIsUnlockCharacter whether the character should be unlocked. If the user's charDictionary entry is still false, it records the unlock, shows the popup and sets the character sprite and name. All of that is sound. The noise is that the loop condition casts both sides to int, and after the CHAR_NON check the body copies charID into newCharacter through a cast to the very type it already has. After that, only newCharacter is used. The KNIGHT check also compares two int casts.

C# enums support the relational operators directly, and the comparison follows the underlying integral values. So charID < GameData.CHAR_ID.CHAR_MAX means exactly what (int)charID < (int)GameData.CHAR_ID.CHAR_MAX means, and the same holds for the CHAR_KNIGHT comparison. Incrementing with charID++ on an enum already works, because the loop compiles today. The copy into newCharacter is an identity, since charID is never modified inside the body. Every use of newCharacter can therefore become charID with no change in meaning. That covers the unlock query, the dictionary index, updateCharUnlock, and the CharacterPath lookups for charPopup and charName. I'm choosing to drop the alias rather than keep it under a clearer name, because a second variable invites someone to assume the two can differ.

The CHAR_NON break stays as it is. Whether CHAR_NON can actually sit between CHAR_CHEERLEADER and CHAR_MAX depends on the enum's declared order, which I should check in GameData, but keeping the guard preserves behaviour either way. The popup split between unlockPopupCharacter1 and unlockPopupCharacter2 still depends on whether the id is below CHAR_KNIGHT, and the language branch between unlockName and unlockNameEn is untouched.

The same tidy-up applies to neighbouring code. In GameData.getIsUnlockCharacter, the result variable is initialised to false and then overwritten at once, so it can be declared with the value it gets. One setData call uses a global:: qualifier that the next line doesn't need. GameMgr has button handlers whose local bTouch is set true and tested right away, so the surrounding if does nothing. It also has a doubled float cast in the pet ratio, where one cast already makes the division floating point, and a millisecond temporary that only feeds score. GameCenter's report methods declare an unused _boardID. None of these change what runs.

There is no logic to test here beyond "unchanged". What matters is that, for a save with one newly qualifying character, the popup appears once. It should use the correct sprite slot on either side of CHAR_KNIGHT, show the right name sprite for Korean or Japanese versus other languages, and flip the charDictionary entry. A build must compile cleanly, and a run through the unlock screen should match the current behaviour.